The project folders are losing their numeric prefixes: 001_VelreNex is becoming VelreNex, and the same goes for PriteRa and WebPos. The VelreNex tests still launch the import tool from the old numbered build path, so they can no longer find the executable. They need to follow the new layout.

VelreNexTests starts the import tool the way the program is really run. Calistir builds a ProcessStartInfo for mono that points at Root() combined with "001_VelreNex/bin/Debug/VelreNex.exe". It passes the arguments along, sets EPOS_PIN when a pin is given, and redirects stdout and stdin. The header comment also calls the project by its numbered name. With the folders renamed, that path points at nothing, so every test that shells out to the exe would fail before any behaviour is checked.

The fix is simply to drop the prefix in both the path and the comment. I'm not adding a fallback that tries both names, because the numbered layout is going away and a second probe would only hide mistakes. The sibling test sources need the same edit: the server harness's Depo and Exe, the PriteRa bridge launcher, and the server-side test that runs VelreNex.exe. Any leftover "001_"-style comments should read as plain names. The existing tests that shell out to the exe already pin this down, since they only pass if the exe is found at the new location.